In the loop that reads the settings file line by line, each line is split on '=' into an array called `botones` ("buttons"). That name misleads anyone reading the parser. The array should have a name that says what it holds, with parsing behaviour left exactly as it is.

Today the loop reads each line and splits it on '='. If there is more than one piece, it trims the second piece to start `valor`. It then appends every later piece back with an "=" in front, so a value that itself contains '=' survives. The first piece, trimmed and lowercased, drives the switch, with cases such as "servidor". The array holding those pieces is called `botones`, which has nothing to do with buttons. It is probably a leftover from copied code, and it makes the parser look like it deals with UI elements. `partes` ("parts") says what the array is: the key/value fragments of one line.

This is a rename only, limited to this local variable. The split, the length check, the loop starting at index 2 and the switch on the key all stay the same. So values with embedded '=' and lines without '=' behave as before. Nothing outside the method refers to the local, so no other code has to change. A test should confirm that a line like "servidor=a=b" still yields "a=b". It should also confirm that a line with no '=' is still skipped.